When another node keeps talking on the CAN bus and the gateway does not answer, the tool hangs. Writes, reads, record queries and firmware/MD5 transfers wait forever instead of reporting "CGW not answered" or the Russian "no confirmation from the gateway" message. A failed write can also still end with "Operation done!". ECU reads ignore valid positive responses. Bad input in the black-box trigger fields crashes the handler. Every wait should time out on schedule whatever the bus traffic, and failures should be shown as failures. Bad input should produce an error box, not an unhandled exception.

Each polling loop has the same shape. It checks for received frames, and only in the else branch, when nothing arrived, does it sleep, bump cnt and give up at 100. The timeout therefore only counts quiet polls. On a busy bus, frames from other nodes arrive on almost every poll, so the loop goes into the receive branch, finds nothing matching, and loops again without sleeping or counting. The "CGW not answered" box never appears and the UI thread, or the burn thread, spins indefinitely.

The fix is to make the sleep and the counter unconditional. They move out of the else and run after the receive check on every iteration. A matching response still returns or breaks from inside the receive branch as before, so only the no-match path changes. I considered a deadline with a Stopwatch instead. That would be more exact, but it reshapes every loop and changes the existing 100-poll limits. Dropping the else keeps the limits and messages the same and only makes them count all polls. The same pattern sits in the sibling files, including the 100 and 500 iTimeout loops and the two loops that fall through to "CGW not answered" after the while, so they need the same treatment.

There are some edge cases. When frames are streaming, each iteration now costs the sleep (5 ms in most loops, 50 ms in the firmware and MD5 confirmation loops) on top of processing. I need to check that long multi-frame exchanges reset cnt when real progress arrives. Otherwise a legitimately long transfer could hit the limit. The firmware paths abort the thread after clearing Firmware.DownloadingFirmware and m_burnThread, and that stays the same.

While in these paths I also fix two protocol errors. In the MD5 transmit, the first frame is sent and then the consecutive 0x21 frame follows after a 1 ms sleep, without waiting for the gateway's flow control. I want to wait for flow control there via flowAffirmative, whose behaviour I still need to check, and on failure tear down the burn thread the same way the other failure paths do. The record/ECU read matcher checks FData[2] == 0x22, which is the request service ID. The positive response is 0x62, so genuine answers are never recognised and the loop runs to its timeout.

There is also some wider robustness work. In btnBBTriggersLoad_Click, the Convert.ToByte and Convert.ToUInt32 calls on the trigger text boxes throw on bad input. I wrap the whole handler and show ex.Message in an error box, and the wake-up, sleep-time and LED handlers elsewhere get the same treatment. In the other file, SuccessOperation was only ever set true after sendMsg. I change it to take the result directly, so a null reply means failure and no "Operation done!". HexStringConverter.ToByteArray sizes and indexes its array from zero even when startSymbol is non-zero, and that needs offsetting.

A test should simulate a silent gateway while another node floods the bus. It should check that a single-frame write, a first-frame write waiting for flow control, and a read each end within a bounded time, well under 15 seconds in total. The message boxes should come out exactly as "CGW not answered" twice and "Передача данных завершена". The successful write done beforehand should be the only "Operation done!".